When I pick an insect in the insect browser, the camera zooms in on it but shows nothing about it. The zoomed-in view should show that insect's numbers: how many the player has eaten, plus its silk and score values. That way the browser actually tells the player something.

Right now SetSelectedInsectItem only stores the clicked tk2dUIItem and sets up the camera ease toward it. Nothing tells the rest of the game which insect was picked. Localization already knows {I_EATCOUNT}, {I_SILK} and {I_SCORE}, and it resolves them against InsectLibrary.Singleton.current_insect_id. So I don't need new formatting code. I just set current_insect_id from the entry and point a text mesh at a template key. Each entry's label textKey is its insect id, so I can read the id from the item's tk2dTextMesh. I'm not adding a separate id field, because that would have to be kept in sync with the label. This means the scene builder must set textKey on each entry's label.

I'll add an insect_info_text field. I assign its textKey when the player selects an insect, which should make the text re-run the lookup. The Language table needs an INSECT_BROWSER_INFO template. The library prefab should give each insect silk and score values, probably 2 and 100. The test should track the eaten stat for the gnat, click its entry, and check that the info text reads "Eaten: 3  Silk: 2  Score: 100".